Choosing a transaction type and then generating or entering a code can fail with an error. This happens when the type text has no space in it, when the type box is empty, or when the type list is filled from the database while the box is set to sort its items. The type code should always come from the currently selected type, and the type list should load without errors.

Right now `ttype` is set inside the "2- Manually" branch from `target.Substring(0, target.IndexOf(" "))`. If `target` has no space, or is empty, `IndexOf` returns -1 and `Substring` throws. The same text is used in the "1- By Reference no." branch; I still need to check how that branch sets the code. When neither branch runs, `ttype` keeps whatever value an earlier type left there. I will compute `ttype` once, just after `target` is trimmed. It takes the text before the first space, or the whole text when there is no space, so every path sees the current type. The extraction that was only in the manual branch goes away.

When the combo is bound to `PCSNP_PRETRANSACTIONTYPE`, `cmbTType` may still have `Sorted` switched on from the designer. WinForms probably rejects a data source on a sorted combo, so I switch `Sorted` off just before binding. When the table is empty, the design-time list stays in use and is not touched. Tests should cover a type with no space, an empty type box, switching between types, and loading the list from a non-empty table.